The purchase-enter-warehouse view model in the purchase order views no longer fits the shared infrastructure it is built on. The rounding helpers, namespace imports and request error option it uses no longer match what that infrastructure offers, so the screen falls out of step with the rest of the bill screens. It should keep working as before. Unit price is derived at three decimals from amount and quantity, each line amount is rounded, and the bill total sums only the inputted lines. Save failures should be reported the way other screens report them.

Today the view model rounds through extension-style calls on decimals. When AmountUi is set and Quantity is non-zero, it derives UnitPrice with Price3() on the quotient. It fills AmountUi with Amount() on quantity times unit price. SumAggregateAmount totals the inputted UIProdInfos after calling Amount() on each line's Amount. The shared layer is being reshaped, which I can see in another view model: collection subscriptions take an owner argument, the detail mode is now ReadOnly, and SaveFromAnotherBill is no longer an override. The rounding I want here is the static Round.Price3 and Round.Amount form, so I switch to it and keep the arithmetic and its inputs exactly as they are. Only the call shape changes: three decimals for unit price, Amount rounding for line amounts and for each summand of the total.

Two imports, Quabevo.Data.Entity.Purchase and Quabevo.Data.Entity.Resource, are probably leftovers. I drop them, but the build has to confirm that nothing in the file still resolves through them. The purchase entity types I need still come from the PurchaseOrder and Warehouse namespaces, which stay.

On save, the request currently passes RequestErrorType.DialogMsgWithOk. I move it to RequestErrorType.Default so failures go through the common path. The success branch is unchanged: it still sets returnValue to the "Message_NewSuccessfully" text and calls TryClose. I could keep a custom error dialog here, but it is better for this screen to behave like the other bill screens.

Tests should pin down three things. Unit price must come out rounded to three decimals from AmountUi divided by Quantity. The aggregate must ignore rows that are not inputted and round each remaining line before summing. A failed save must leave the window open with no success value set.